Ground detection for the players is tied to the old PlayerScript and its misspelled LeftOnGraund / RightOnGraound flags. Player behaviour is moving to a cleaned-up player component with one shared jump. The foot colliders must keep reporting left- and right-foot ground contact to that component, so a player can still jump only while a foot touches ground.

Right now LegGraundCheck watches collisions, and when the other collider is tagged "ground" it finds the PlayerScript in its parents. On enter it sets LeftOnGraund or RightOnGraound to true, and on exit to false, depending on LeftOrLeg. The new PlayerController exposes leftOnGround and rightOnGround, and its Jump checks those flags along with the frozen state. So the foot script has to write to those fields, or the new jump never sees ground contact and no player can jump. I keep the "ground" tag check and the enter/exit logic exactly as they are and change only the component type and field names. I also update the class comment. I am not renaming the class or LeftOrLeg, because they are probably wired to scene objects and inspector values.

The GroundCheck script needs the same switch, and any other code that still refers to PlayerScript needs a look. A test should confirm that each foot sets its own flag to true on contact with a "ground"-tagged collider and back to false when it leaves.